Purchase invoices for road haulage on a register whose activity uses pro-rata are handled wrongly. The pro-rata share should apply on top of the partial non-deductible share, and with quarterly settlement the VAT competence date should fall at the end of the next quarter.

The fixture can already build a purchase invoice through NuovaFattura and read the VAT rows with RigaIva. Probably the code that fills mi_indetr treats a code's own non-deductible percentage and the activity's pro-rata as alternatives rather than combining them. The wanted rule is that the pro-rata applies only to the part still deductible: on a row that leaves 60% deductible, a fifth of that 60% also becomes non-deductible. Applying 20% to the whole tax, or adding the two percentages, both give the wrong amount, so the computation has to be chained. The row with zero taxable base on code 22 also has to carry its own pro-rata share and must not be skipped or left at zero. I still need to check how rounding interacts with the two-step split.

The competence date from oPrin.CalcolaDtcomiva seems to assume monthly settlement for haulage documents. For a quarterly register it should return the last day of the quarter after the one containing the document date. The test creates invoice 12501 on register 110 with a total of 1220. It pins mi_indetr to 52 on the row with code 40 and taxable 1000, to 20 on the row with code 22 and zero taxable, and the competence date to 30/06/2026.